Checks of the Zallador preference resolver and generation preview depend on scattered literal values: the "myth", "history" and "lullaby" identifiers, the five-topic cap, and the generation-parameter key. If any of these changes, checks can quietly pass or fail for the wrong reason. We want one shared, named source for them.

The plugin's constants class holds only the plugin identity, such as PluginId. The legal preference values live as domains in ZalladorParamSpec, which is internal. The resolver's topic cap is probably a bare Take(5) inside ZalladorPrefResolver. Anything asserting on resolved preferences or the preview likely repeats "myth", "history", "lullaby", 5 and "contentType" by hand. Nothing ties those copies to the spec. I'll add public named values next to PluginId so callers can reference them rather than retype literals, and document where each one comes from.

The key subtlety is the contentType hint. Topics reach generation only through promptAppend and must never show up under that parameter key. That is the invariant a test should pin down. Tests should also cover the five-topic cap, including that a sixth topic is dropped. The new values have to match the ParamSpec domains. I still need to check whether the resolver itself should use the new cap value rather than the bare 5, so the two can't drift.